The property-type and geometry-type enumerations now use one shared set of member names (Integer, Double, String, Geometry for properties; Point, Line, Polygon for geometries). This dialog and its element-building code still refer to older prefixed members such as NumericInteger, NumericFloat, NumericShapeType and FeaturePoint/FeatureLine/FeaturePolygon, so it no longer matches the rest of the engine and will not build. Please bring it onto the shared names without changing what it does: the same default fields in the same order, the same type choices in the grid, and the same element geometry types.

Right now this file builds field definitions, default properties and element definitions from enum members with a "Numeric" or "Feature" prefix. The default table definition starts with shape, Feature and mslink. DbmsFile and GmdbFile formats insert ObjectID at index 1, and DvssFile appends Action. The property-type lookup table offers integer, double and string rows. When an element is defined, the shape type decides whether it is a point, a line or a polygon. Any other shape type yields a polygon plus a second element for its perimeter as a line.

The cause is outside this file. The enumerations now have unified members, and the other readers and writers I am touching already use them. Examples are ePropertyTypes.Integer, Double, String, Geometry and Unknown, and eGeometryTypes.Point, Line, Polygon and Null. The old members here are gone, so this file has to follow. The job is a pure rename. No logic, field order or index may move.

Most of it maps one to one. NumericInteger becomes Integer and NumericFloat becomes Double. FeaturePoint, FeatureLine and FeaturePolygon become Point, Line and Polygon. That covers the default "feature" property and the Feature, mslink, ObjectID and Action fields. It also covers the two data-table rows and every branch of the shape-type classification. In the fallback branch the polygon element and its perimeter line element both take the new names, so that pairing is kept.

The one mapping that needs a decision is NumericShapeType on the "shape" field. It is used both when the grid's table definition is rebuilt and in the default format fields. The unified set has Geometry, and another reader uses it for its shape column. But the comment here says the grid only holds normal-type fields, and the type table this dialog offers lists only integer, double and string. A Geometry-typed row would probably have no matching entry in the grid's type column. In this dialog the shape column most likely carries a shape-type code, so I map it to Integer. I still need to check whatever later reads these definitions. If it compares the shape field's type against Geometry to find the geometry column, this choice would change that behaviour.

I also need to look at other uses of the old names in the project. That means other forms, resource keys or serialized settings that stored the enum's integer values. The data-table rows cast the enum to int, so the stored Type values follow the new underlying numbers. If those numbers differ from the old ones, any persisted settings holding old integers would need a look. I am not assuming the values line up. The ResourceHelper label keys stay the same, since only the enum member in each row changes.

A test should pin down several things. The default table definition for each source type should give the same field names and order as before: shape, Feature, mslink, with ObjectID at index 1 for DbmsFile and GmdbFile and Action appended for DvssFile. It should also record the type now given to each of those fields. Building elements from point, line and polygon shape types should give Point, Line and Polygon. An unclassified shape type should give exactly two elements, a Polygon followed by a Line. An element with no table definition should carry a single "feature" property typed Integer that holds its idFeature.